The host's screen dump labels any MonoBehaviour whose type name ends in "Screen" as a screen. That misses screens named otherwise and tags unrelated components. Also, a command that fails a type cast throws out of the command loop instead of reporting "bad command". Both should behave reliably for the new services and ads tests.

Today Host.Screen() walks the active live objects and writes a "[TypeName] objectName" header for every MonoBehaviour whose type name ends with "Screen", then lists each enabled UILabel that has text. Matching on the name is fragile. A screen class with another name gets no header, and any helper whose name happens to end in "Screen" gets one. The project already has a UIScreen type, so an `is UIScreen` check marks exactly the components that really are screens. I still need to look at which classes derive from UIScreen, to be sure the headers the tests rely on still appear. The label lines stay as they are.

The command handler catches IndexOutOfRangeException, FormatException and ArgumentException and prints "bad command: <line> (<message>)". A command that casts an object or argument to the wrong type probably throws InvalidCastException, and that currently escapes the loop. I'll add it to the same filter so it is reported the same way. A test should check that a mistyped command produces the "bad command" line, and that Screen() gives headers only for UIScreen components.